The product model code is cluttered with casts that do nothing, such as wrapping an MCDbIds member in a cast to MCDbIds before calling GetName when looking up ConnectionPortSizes, WaterflowRange or Dim_W. This noise makes the attribute handling harder to read and review, and it shows up across several product, variant and handler classes. I want these redundant casts gone everywhere, with attribute names and lookups behaving exactly as they do now.

In this class, ProductUpdateBeforeSave removes Dim_W before calling UpdateQmodelParamsFromDimensions when IsNotSModeTwo holds. Otherwise it removes ConnectionPortSizes and WaterflowRange. The port-size update either sets or clears the ConnectionPortSizes attribute through TryGetAttribute. Every one of these calls writes ((MCDbIds)MCDbIds.X).GetName(). MCDbIds is probably an enum, so the member already has that type and the cast is an identity conversion. Writing MCDbIds.X.GetName() resolves to the same GetName and returns the same string. I am not extracting a helper or caching the names, because the call is already short once the cast goes. A wider refactor would bury a purely cosmetic cleanup.

The same cleanup belongs in the sibling files. There the (short) casts on literals like 1150, 1604, 1651 and 1115 and on eaid members passed to List<short>.Remove, Add or TryGetAttribute can probably go. Constant ints in range convert implicitly, but I still need to confirm that no overload exists that would pick an int or object version instead. The same check applies to the (Array) cast on getStructArray and the (object) cast in SetValue. Dropping either must not change which overload is chosen, and the object[] cast that follows must still compile. A test should check that the names used for Dim_W, ConnectionPortSizes and WaterflowRange are unchanged. It should also check that saving a product takes the same branch and removes or updates the same attributes as before.